GetRWDSpareUsedDetail, on the VesselHDMAPI core API service, hands callers an untyped object. Every consumer then has to cast or re-deserialize the result to read the spare-usage rows. The call should return a strongly typed list of hotel defect component spares, so callers get compile-time checking.

Right now GetRWDSpareUsedDetail calls PostAsJSon with object as the response type. The JSON comes back as a loosely typed blob. The data is really a collection of spares tied to the HotelDefectComponentSparesRequest, so the right shape is probably List<HotelDefectComponentSpares>. I'll change both the implementation and the matching interface declaration so the generic argument and the Task result agree. The same cleanup is already going on nearby: object-typed members like CrewList, RequiredSpares and Thumbnails are getting concrete types. Keeping a wrapper object and casting would only move the problem to each caller.

Any caller that casts or re-parses the object result will now break at compile time. I still need to check and simplify each of those. An empty or null response should just give an empty or null list. A test should post a sample payload and assert that it deserializes into HotelDefectComponentSpares items with their fields filled in.